YankeeBuilding is a stub: asking for its drop point or whether it is blocked throws, and so does blocking or freeing it. Any worker or controller that checks a building before dropping off resources crashes. It should expose a drop point and track a blocked/free state that can be toggled.

Right now every member of YankeeBuilding throws NotImplementedException. That covers the ResourcesDropPoint and IsBlocked getters as well as BlockBuilding and FreeBuilding. The unit controller's drop-point lookup calls GetComponentInParent<YankeeBuilding>() and checks IsBlocked when it filters candidate drop points. Any level with such a building would therefore crash as soon as a bag is routed that the building's drop point accepts in full.

The smallest fix is to make ResourcesDropPoint a public field so it can be assigned in the inspector. This matches how Graph and PointsList now expose plain fields. IsBlocked becomes an auto-property with a private setter, so only BlockBuilding and FreeBuilding can change it. A new building starts unblocked by default, which is what the lookup expects. Both methods can be called repeatedly without harm. A test should check that IsBlocked starts false, becomes true after BlockBuilding, and returns to false after FreeBuilding. It should also check that the controller's drop-point lookup skips a blocked building and falls back to the base drop point.